The in-game map opens as a bare panel. It has no scroll view, segment images, player arrow or marker prefabs, and its view-mode, write-mode, centre and close buttons are not connected. The colour picker's sliders and OK/Cancel also need wiring. Without this, the map, map paper and map markers cannot be used or tested.

Right now the Map builder in UIScene creates the panelMap with a single Inspector.Add<PanelMap> call that passes only the name. The PanelMap component gets no panelContent, panelScrollable or panelMapSegments. Its prefab fields and SegmentDimentions stay empty and none of its buttons do anything. The colour picker is built with its three sliders and OK/Cancel buttons, and nothing more is done to it.

Setting up the map needs a ScrollRect with its content and viewport, seven icon prefabs and several button bindings. That is too much to put inline, so I'll move it into a MapPanel(canvas) helper and assign level.panelMap from its return value. After building the picker's buttons I'll call a ColorPicker(picker, level) helper for the slider tinting and for closing on OK or Cancel. Both helpers go in a separate partial of UIScene. The map-marker item also needs its Cube and Podium children, which I'll set through an item extension. A test should open the map and check that the player arrow is centred on the player's chunk. It should also drag the map, press centre, switch view mode and close the map.